The save handler on the internal-document (VBNoiBo) page calls the XuLy helper in two ways. Some calls spell out EdXML.BusinessTier.XuLy in full, while others in the same block already use the short name XuLy. This mix ties the page to the EdXML.BusinessTier namespace path and makes it harder to read. All calls should go through the same XuLy helper the rest of the handler uses. Saving a document must still produce the same processing-flow XML, accent-free summary and log XML as today.

Right now, when the handler builds the record, it fills LuongXuLy, TrichYeuKhongDau and the vbdLog round-trip (Convert_NhatKy_toList, then Convert_NhatKy_ToXML after adding the "Chuyển xử lý" entry) through fully qualified EdXML.BusinessTier.XuLy calls. Right after TrichYeuKhongDau, and before the vbdLog round-trip, NoiGuiKhongDau and LoaiVanBanKhongDau call XuLy.ConvertVN by its short name. So a XuLy type already resolves through the file's using directives, and the long spelling is redundant at best. It also pins those calls to a namespace path the rest of the block does not depend on.

I'll switch those calls to plain XuLy instead of keeping the long form or adding an alias. That matches the surrounding code and leaves one point of resolution. First I need to confirm which XuLy the short name actually binds to. If it is a different class from EdXML.BusinessTier.XuLy, it must expose Convert_LuongXuLy_ToXML, ConvertVN, Convert_NhatKy_toList and Convert_NhatKy_ToXML. Their signatures must accept the existing lst and clsNhatKy list types and return the same shapes. If two imported namespaces both define XuLy, the short name becomes ambiguous and the file won't compile. The using directives may need a look.

The related file replaces a cast of vbdi.Paper with Convert.ToBoolean. That call sits under a HasValue check, so the result is unchanged there. It's a similar small cleanup, and I don't need to touch it here. For tests, I'd save a document and pin down several things: the LuongXuLy XML is unchanged, TrichYeuKhongDau is the accent-stripped summary, and vbdLog keeps the earlier log entries plus the new "Chuyển xử lý" entry. I'd also check an empty or missing vbdLog, since Convert_NhatKy_toList has to handle that case as it does today.